The world generators look up block ids in several inconsistent ways. Some use casts from the Block enum, some use BlockType, and some use bare bytes. Ids should come from one source, so that generated terrain and features stay in step with the block registry as the block set changes.

In this generator, the placement loop writes either air or `_blockId` into the chunk's block array. The choice depends on whether `k4 >= 4`, so the top half of the shape is cleared and the lower half is filled. The air id comes from `(byte) Block.Air.Id`, which ties the code to the old enum and an explicit cast. The same pattern runs through the other generators: the reed, pumpkin, spring, minable and tree code, the terrain fill and the spawn-block list. I want every one of them to ask `BlockFactory` for ids instead. The reason is that `BlockFactory` is probably the single registry the rest of the game already uses.

Keeping local constants per file would only spread the duplication further, so I'm not doing that. The change has to be purely a source swap: the index math and the `k4 >= 4` threshold stay exactly as they are. I still need to check that `BlockFactory.AirId` fits `CreateBlockData`'s parameter type without a cast. A test should generate a chunk from a fixed seed and assert that the block ids match the previous output.